The test suites each carry their own copies of the same small helpers. The shop tests have a private key-press helper and a property that digs out the big dialog box's text. The menu tests and the media scene helpers have near-identical versions under other names. Several tests also spell out the long chain down to the music manager's audio source. These copies drift apart and make the tests read differently for the same action. I want one shared set of these helpers that every test can use. Behaviour must not change: a key tap stays press, step, release, step.

Today the shop test class defines a private static `Key(KeyCode)` that presses the key, steps one frame, releases it and steps again. It also defines a `BoxText` property that finds "DialogBoxBig", takes its "Text" child and returns the `SpriteText`. The class checks the current music with `CYREVIO_Mgr.Music.Components.GetComponents<AudioSource>()[0].clip.name`. The media scene helper class already has a `Tap` with exactly the same press, step, release, step sequence, plus a generic `Text(object, path)` lookup. The menu tests use a `Type` helper for the same job and read the music source with `GetComponent<AudioSource>()`. So there are three spellings of one key tap and two of one music lookup. That duplication is the whole problem.

The obvious home is the `GameTest` base class, since `ShopTests` derives from it and it already holds `RunUntil`. I am moving `Tap` and `Text` there, and also `Sound`, `Clip` and `Animated` from the media scene helpers. I am adding a `MusicTrack()` accessor for the music manager's audio source. These become public statics, and I am making `RunUntil` public too, so static helper classes such as `MediaScene` can still reach them. Keeping them in `MediaScene` and having `ShopTests` call into it would work. But it would tie gameplay tests to a class about dialogues and subtitles, and the menu tests would still need their own copy.

In the shop tests the change is mechanical. Every `Key(...)` becomes `Tap(...)`, the `BoxText` wait becomes `Text("DialogBoxBig", "Text")`, and the music assertion in `ClosedAndBackOnTheMap` goes through `MusicTrack()`. One subtle point is that `MusicTrack()` uses `GetComponent<AudioSource>()` where the shop test used the first element of `GetComponents`. As far as I know both return the first source on that object, so the "Music1" check should mean the same thing. It is still worth confirming the music manager's object has its heard track first. The dialog box lookup and the key timing are character-for-character the same, so the shop tests should behave exactly as before.

Other callers need updating alongside. The menu tests switch from `Type` to `Tap` and use `MusicTrack()`. Whatever else uses the `MediaScene` versions of `Tap`, `Text`, `Clip`, `Sound` and `Animated` has to resolve to the base class now. The shared `Animated` takes a `prefab_` flag and no longer sets `playAutomatically = false`. `Clip` and `Sound` now default their length to one second. So the existing `Animated` callers need adjusting, and I should probably check whether any of them relied on the clip not auto-playing. `Dialogue` in `MediaScene` now returns its `CYREVIO_DialogueInstance`, which some callers will probably want.

No new test is needed for the shop itself. The existing shop tests are the check. The upgrade flow, the escape and exit-button closes, the spell link and the mouse-over case must still pass unchanged. So must the music assertion, which pins down that `MusicTrack()` reports "Music1" after the shop closes. Running the menu and media suites too confirms the consolidated helpers behave the same for every caller.